The expressive "turn" step crashes when a target unit data is assigned but its unit no longer exists, for example because it died or was never spawned. The code then calls GetComponent or gameObject on a null unit. In that case the step should fall back to the target object, or to the direction, as if no target unit had been given, and not throw.

Right now the step checks only whether `_turnToUnitData` is set. It calls `_turnToUnitData.GetUnit()` twice and uses the result straight away: once to find the `Animated` to leave out of the list, and again to get the `gameObject` to face. If `GetUnit()` returns null, both places throw. Also, the branch `_turnToUnitData != null || _turnToObject != null` is still taken even when there is no real unit, so a set `_turnToObject` is never reached. The fix is to resolve the unit once into a local, guard `GetComponent<Animated>()` against null, and base both the branch condition and the choice of target on that resolved unit instead of the data reference. This keeps the stated priority: a live target unit wins over an object, and either wins over the direction.

Since Unity overloads `==`, `turnToUnit != null` also catches a destroyed unit, which `?.` would not. I'd test three cases: data set but the unit is null, with `_turnToObject` set (units face the object); the same with no object (the direction path runs); and a valid unit (it is still left out and still faced).